The test suite copies the same input scripts into several test classes. The editor rule tests keep their own copy of the "open a song from the picker" sequence, which duplicates the one in EditorTests. The title-menu and main-menu sequences are likewise repeated in the normal-mode, menus and story tests. Each script should be defined once, so a timing tweak does not have to be chased through every file.

Today EditorRuleTests holds a private constant, OpenIne1. It waits, types "Ine 1" into inputField, presses Return and waits again, which is exactly what EditorTests.Open("Ine 1") builds, except that Open is private. If the picker timing changes, only one of the two would probably get fixed. The same pattern shows up elsewhere: NormalModeTests and MenusTests each declare ToTitleMenu and ToMain, and StoryTests spells the title sequence out inline.

I'll make EditorTests.Open internal and have the rule tests call it with the song name. That keeps the helper next to the editor tests, where it is documented. I prefer this over moving it into the shared Game fixture, because it belongs to the editor only. The title and main sequences, on the other hand, are needed by several scenes, so they go onto Game as public constants. Those classes then build their scripts from Game.ToTitleMenu and Game.ToMain. The strings must stay byte-for-byte identical so no test changes behaviour. In particular the click and drag scripts still have to be appended after the open sequence, which ends in "wait 1\n". The existing editor-rule assertions are enough to confirm this: lane and line picking, and the click/drag note outcomes.